The master-screen tests only drive Save, Print and Delete on fresh records. The path users take most is never exercised: finding an existing record through Search (the help list) and then editing it, printing it or adding after it. So regressions go unnoticed in several places. A searched record might not come back whole, for example a buyer's agent, group, lead days and countries. Delete might show wrongly. A save in New mode might overwrite the record shown before. "Continue in same mode" might reuse item codes. The garment print filter and the process grid after Save are also unchecked. I want tests that cover these flows end to end.

Right now the `Answering` helper runs a timer that finds each visible modal form the job opens and clicks its Yes button, or its OK button when there is no Yes. `Click` finds the `tbrGeneral` toolbar, picks the button by its Tag, and invokes `OnButtonClick` under `Answering`. That covers message boxes but not the help list. A test that clicks "Help" opens a modal `frmHelp` that has no Yes or OK button. The timer would skip past it and the job would hang. That is the main reason searching is untested.

I'll teach the timer to recognise `frmHelp`. It should select the first row of its `lstView` and raise `OnKeyDown` with Enter, since that is how a user picks a row by keyboard. Then it exits the loop for that tick. Going through `OnKeyDown` rather than poking the form's fields keeps the screen's own selection code in play, which is the code under test. Choosing the first row is enough because each test seeds exactly the record it wants found. Some screens may list more than one row, for example the converter screen after the UOM seeds. The seeds are written so the wanted record is the only candidate.

I'll also split `Click`. One existing test wraps Save in a `Dialogs` scope so it can see the boxes itself. Running `Answering` inside it would race that scope for the same message boxes. So `Press` will do the bare toolbar invoke, and `Click` will be `Answering` around `Press`. The fabric-trim test then uses `Press`. Finding a button by tag becomes its own function, `ToolButton`, so tests can assert on a button's `Visible` state, which is how the screens show or hide Delete.

Two repeated patterns also get helpers. `Searched` runs seed SQL through `Server.Service().ExecuteQuery`, opens the form with `Opened(Of T)(tag)` and clicks Help. `Printed` reads the HTML text from the last `frmReports` through its non-public `WebControl` property. The country test's inline report code moves to `Printed`.

The new tests pin down these behaviours:
- A sales country found by Search can be edited in place.
- A buyer found by Search restores its agent, buyer group and lead days, and its first grid row shows the assigned country. Delete is visible for it. That buyer test also sets `gblUserDet.strBuyerIds` to "(91)", which probably scopes the help list to that buyer.
- A country that nothing refers to still offers Delete, though a buyer's sales country in `tblcountryDtl` has its number.
- The woven garment print includes 'OXFORD SHIRT' and excludes 'POLO TEE'.
- After a search, Add then Save on UOM converters leaves two rows, 97>98 and 98>97. The shown record must not be overwritten.
- Saving a fabric twice, answering Yes to continue in the same mode, gives two fabrics with distinct item codes equal to their ids.
- After Save, the process grid shows the in-use CUTTING row as "Closed" with its 2 days, and the new STITCHING row with 5 days and CUTTING as its dependent.

Some of these may fail until the screens are fixed in other files. That is intended.

Edge cases include an empty help list, which would throw on `Items(0)`. Such a failure is worth seeing, not hiding. Another is the `Dialogs`/`Answering` overlap, which is handled by `Press`. Timing also matters: the timer checks every 100 ms and acts only on modal, visible windows other than the owner.